The shared tutorial test helper `TutorialTests.ToTheAssemblyTable` has a name that hides what it does. It also accepts a contract on the job board and brings that contract's gun out of its case. Callers such as the rifle job should read clearly, so the helper's name should mention the contract.

Today the helper starts on the PC's home page. It opens JobsLink, accepts the given contract, leaves the PC, and walks forward with W. Then it clicks the named gun case, confirms, starts the job and clicks AssemblyTable. Its name only says "to the assembly table", so a reader of RifleJob or ShotgunJob cannot tell that the contract is taken inside that call. I am renaming it to ContractToTheAssemblyTable so the name states both steps. The internal visibility stays, and so do the parameters and the step sequence.

I am not splitting it into separate accept and walk helpers. Both callers need the whole sequence, and the existing summary comment already describes it as one unit. Every call site has to change with the rename: ShotgunJob in the tutorial tests and RifleJob here, which passes "RIFLE_SIGHTING" and "Case AK47(Clone)". Any other callers still need a search. Nothing changes in behaviour, so the existing tutorial runs should pass without change.